Several ratio calculations in the game code cast both operands of a division to float or double, although casting one side already gives floating-point division. A camera lookup also casts a result that is already a Camera. These extra casts add clutter and make readers wonder whether they matter. They should go, and every result, including the zero-count behaviour, must stay exactly the same.

In the two voxel-coverage checks in GameController, the unpainted count and totalVoxelCount are both cast before dividing. The per-frame batch count in the replay does the same with currentPaintedVoxelList.Count and targetFrame. Once the left operand is float or double, C# promotes the right operand anyway, so the second cast is redundant. I keep the cast on the numerator because it is the one that stops integer division. The divisors are probably ints, and that is why they promote cleanly.

Because the division stays floating-point, the comment's edge case still holds: a zero totalVoxelCount gives NaN or infinity, and the check returns false rather than throwing. The same cleanup goes with it elsewhere. In the screen-size code, Screen.dpi is already a float. In CaptureController, the cast on width already makes the whole height expression float, and GetComponent<Camera>() already returns a Camera. Tests should pin the documented examples: 750 of 1000 unpainted with paintedPercent 0.2 gives true, a zero voxel count gives false, and 250 voxels batch to 3 per frame.